When searching for the alarm unit across serial ports, the password prompt appears at most once per search. If that one prompt comes up on a port with no unit behind it, or I give a wrong password there, every later port, including the one the unit is actually on, only tries the saved password and then gives up without asking. The unit is never found. Whenever a port does not connect by the usual means, I should be asked for the password for that port.

Right now the connect routine tries the connection steps in a fixed order: the current key, then the factory key, then the saved password, then an `AesKeyForm` prompt. The prompt is guarded by `_pswAsked`. The search start clears that field, and it is set the first time the prompt is shown, so across all the ports of one search the dialog shows only once. The comment explains the intent: a port without a unit is as silent as a unit with another key, so asking on every port was judged too noisy. The cost is worse than the noise. The single prompt is often spent on the wrong port, and after that the real unit can't be reached in that search.

I'm removing the guard entirely rather than refining it, for example by resetting it only after a successful prompt or by skipping ports that don't answer at all. Telling "no unit" apart from "unit with a different key" would need information from the device-info read that I'd have to check exists. That is a larger change than the problem calls for. So both prompt sites, the one after the saved-password attempt and the else branch, now depend only on `MY2RTU.Connected`. The field, its reset at search start, and the comment describing the once-per-search rule all go away, and the comment keeps just the ordering.

Edge cases: with automatic search on many ports, the user may now see the dialog several times. Cancelling it should just move on to the next port, which is probably what the cancel path already does, but I should check. A test should pin down that after a failed or cancelled prompt on one port, a later unconnected port still shows the prompt. It should also check that a port that connects with the current, factory or saved key never shows it.